Agent creation is tied to the modifier set: every new agent has the shared fear, discontent, need and basic-trait modification collections pushed onto it one by one by the agent service. This is getting in the way of reworking how modifications are applied, and needs are moving to fractional values with a boolean-style "fully satisfied" modification. The agent service should only create agents (identity, variation, position, random basic traits) and should no longer need to know about modifiers.

Right now `AgentService` takes an `AgentModifiers` in its constructor and keeps it in `_modifiers`. When it spawns an agent, it assigns `FearModifications` and `FearGainModifications` to `agent.Fear`, and `DiscontentModifications` to `agent.Discontent`. For every need it sets `NeedIncreaseModifications`, `NeedSatisfactionModifications` and `IsFullySatisfiedModification`, and every basic trait gets `BasicTraitModifications` before its value is rolled. The `Need` property is becoming `IBoolModifications` while the value moves from int to float, and fear colouring is going away. So this hand wiring is already out of step with where the attributes are heading. I could keep the injection and just retype the fields on `AgentModifiers`. But that keeps the service as plumbing for a concern it has no stake in, so I'm dropping the dependency entirely.

After this, the service still creates the `Agent` with the next id, a generated name, a random variation and `VisibilityStatus.Visible`. It still rolls each basic trait with `Random.Range(BasicTrait.MinValue, BasicTrait.MaxValue + 1)`, which is inclusive of the max. The modification properties stay unset here, so whatever now supplies them needs a look: anything that reads them on a fresh agent must either get them from elsewhere or tolerate null. The DI registration and any test that builds `AgentService` with two arguments must change to pass only the name generator. A test should pin down three things: construction with just the generator works, spawned agents get trait values within the min/max bounds, and need values stay clamped between `MinNeed` and `MaxNeed` as floats.